When saving a photo, saving a cropped photo, or setting a phone photo as wallpaper fails partway through the transfer and backup step, the user gets no error and the action never finishes. The UI is left waiting indefinitely. Each of these three operations should, on failure, report an error back to the caller for its own action ("savephoto", "savecropphoto", "setwallpaper") and end the pending action, just as a success ends it.

Right now the save-photo, save-crop-photo and set-wallpaper handlers call TransferAndBackupDownloadedPhoto or TransferAndBackupUploadPhoto with a success callback (uiFinishedSavePhoto, uiFinishBackupCropPhoto, context.OnSaveForWallpaper) and null for the failure callback. If the transfer fails, nothing answers the request and FinishAction is never called, so the pending action stays open. The surrounding catch blocks only handle exceptions thrown synchronously in the handler, not failures that come back asynchronously from the transfer. The fix is to pass a failure callback in place of null. It sends Response.CreateErrorResponse with the matching action name through ProcessResponse and calls FinishAction.

I'm using inline lambdas rather than named methods because each one is a single line and only the action name and, for wallpaper, the order of the two calls differ. For wallpaper I call FinishAction before ProcessResponse. The order probably doesn't matter, but it is worth checking whether ProcessResponse depends on the action still being active. I also need to confirm that the transfer helpers really invoke the failure delegate with (sender, e) and that it is safe to call ProcessResponse and FinishAction from that thread. The wallpaper else-branch, which uses the phone's existing file, is unchanged. A test should force a transfer failure for each operation and check that exactly one error response is sent with the correct action name and that the action is finished.